The engine-variable wrapper's reset routine leaves some cached variable wrappers alive. It still clears a d3d_texlimit cache, yet misses the caches for d3d_flags, enable_key, on_passable and normal. All cached references should be dropped on reset, so stale handles are not reused after the engine reloads.

The reset routine in the AcknexWrapper namespace sets each lazily created field, such as d3d_automaterial_ or edition_, back to null. That way the next access fetches the engine variable again. The list has fallen out of step with the fields the class probably declares now. It still nulls d3d_texlimit_, which looks like an old name, and it never clears d3d_flags_, enable_key_, on_passable_ or normal_. Those four keep whatever they cached before the reset. I still need to check that these field names really exist and that d3d_texlimit_ is gone; otherwise the assignment would not compile.

I am keeping the existing pattern of one explicit null assignment per field, not switching to something like reflection. Each new line goes next to related names: d3d_flags_ takes the spot d3d_texlimit_ had, enable_key_ sits beside enable_mouse_, on_passable_ beside in_passable_, and normal_ near nexus_. A test should access each of these properties, run the reset, and confirm that the next access returns a freshly fetched wrapper, not the cached one.